In several query methods, and in a shared helper elsewhere, the result holder is first created as an empty RTNSQL object and then overwritten right away by the value the proxy call returns. The empty object is never used. This wastes an allocation and makes a reader wonder whether the default instance matters. The wanted outcome is that each of these spots takes the returned result directly, with no throwaway instance. The behaviour of the queries, the RTN_CODE checks and the data handling afterwards must stay exactly as they are.

Right now each method builds its SQL in a StringBuilder and then declares an iMCSINFToolkitWEBAPI_SOAP.RTNSQL with new RTNSQL(). On the next statement it assigns the result of proxyService.DBQuerySelect(AES_IMCS.GetSECObject(), SQL.ToString()) to that same variable. In the other file the same thing happens with DBQueryExcute and a variable named rtnData. The constructed object is dropped without ever being read. It has no effect unless the RTNSQL constructor has side effects, and a plain data-transfer type like this probably does not have any, though I'd glance at it to be sure.

The fix is to declare and initialize in one statement from the proxy call. I could write var instead, but I'll keep the explicit type names, the fully qualified one here and the short RTNSQL in the other file. That keeps the edit small and the types easy to see. I'm deliberately not adding null guards or restructuring the if (rtnSQL.RTN_CODE > 0) branches. If the proxy ever returned null, the old code would fail the same way, because the empty object is overwritten before the check. So behaviour stays identical and this remains a pure cleanup. There are three occurrences in this file: the list query ordered by A.IN_NB, the detail query filtered by a single IN_NB, and the merge query using the IN list over selectedIN_NB. There is one more in the other file, and a project-wide search for the same pattern would catch any others.

There is nothing new to test as such. Existing runs of these screens should return the same rows and follow the same RTN_CODE paths. A regression check is enough: one that exercises each query method and confirms dtWorkSetMerge and the other tables are filled as before.